The form's layout setup is split across seven helpers named only InitializeComponentPart1 through InitializeComponentPart7. The names say nothing about what each one builds, so finding where a panel or the toolbar is laid out means opening every part. Each helper should be named for the section of the UI it sets up, and behaviour must not change.

InitializeComponent suspends layout on splitContainer1 and the form. It then calls the seven numbered helpers in order. The doc comments on Part1, Part2, Part3 and Part7 already say what each covers: the basic and serial pages, the channel page, the HTTP/Baidu/OneNET panels, and the Part7 task page, toolbar and log pane. The numbers carry nothing, and Part5 and Part6 have no doc comment, so only their contents show what they build. I'll rename each helper after what its comment or contents describe, such as InitializeBasicAndSerialPages, InitializeChannelPage and InitializeToolbarAndLog. The calls in InitializeComponent keep the same order, because later parts resume layout and end splitContainer1 init.

Since Form1 is partial, the definitions live in several files. The renames have to land together, or the build breaks. Any other callers need a search. The tsbFactorySet click handler is still wired to the unclear name ToolStripButton5_Click, so I'll rename it to TsbFactorySet_Click in the same sweep and update its definition to match. No test checks the layout directly. The check is that the project builds and the form shows the same pages, toolbar and log, with the factory-set button still working.